When several unbilled debits or transactions in the same currency are selected for invoicing, their amounts are summed into a running total. Each amount goes through an extra numeric conversion first. The amount should stay a decimal the whole way through, so the invoice total is just the exact sum of the selected amounts.

Both selection loops, over browseDebitsNoFact and over browseTraNoFact, do the same thing. When the row's custom data at column 0 matches _NoMonnaies, they add mt into mtTot and record the row's reference as noDebit via Convert.ToInt64. The add currently goes through Convert.ToDecimal(mt). mtTot is a decimal. mt is probably already a decimal, or is becoming one with the related changes elsewhere, so the conversion is redundant at best. If mt ever held another numeric type, the conversion could also hide a precision loss. Adding mt directly makes the compiler enforce that it converts implicitly to a decimal.

I leave the else branches and the Convert.ToInt64 reference handling as they are. I still need to check where mt is declared and assigned, so that it really is decimal in both loops and nothing upstream parses or rounds it through another type. A test should select several same-currency rows with fractional amounts and check that mtTot equals their exact decimal sum.